The falling-piece collision code in this form is hard to read because of how its flags are named. The checks against Border3 use eight booleans called deistvie0 through deistvie7, and the checks against the settled cells in listBox use Block00 through Block31. Neither name says which square or which axis a flag stands for, so a reader has to decode each expression to follow the if/else-if chains. I want the flags to say what they mean, while the game's behaviour, including the current bounds and their edge cases, stays exactly the same.

Each tick the four squares Block0 to Block3 move down by 50 and face two kinds of test. The first test checks them against Border3. For each square one boolean records whether its X range overlaps Border3, and another records whether its Y range does. The chain then tests the pairs (deistvie0, deistvie1), (deistvie2, deistvie3), and so on. In the second test, inside a foreach over listBox, the same per-square, per-axis pairs are computed against each box and stored in Block00/Block01 through Block30/Block31. A hit also requires box.Tag == "1". The numbered names hide that pairing. In the first test the link between an even and odd index and an axis is only a convention. In the second, Block00 looks like it could be a control rather than a flag.

My fix is a rename and nothing more. Each name will carry three things: which square it covers, which axis it tests, and which obstacle it is tested against. That gives Block0OverlapsBorderX and Block0OverlapsBorderY for the border test, and Block0OverlapsBoxX and Block0OverlapsBoxY for the loop over cells. Keeping "Border" and "Box" in the names matters because the two tests really do differ. For Border3 the upper X bound uses <=. For a box it uses a strict <, as the existing comment says. A shared name would blur that difference.

The code itself suggests another approach: replace the eight flags with a helper that takes a square and a control and returns overlap, or put the squares in an array and loop. That would fold the four near-identical restore branches together. But it would change the structure, and the different X bounds would have to become a parameter. The else-if ordering also decides which branch runs first, and any change there risks a behaviour change. I will keep this step purely about naming and leave any deduplication for a separate change.

I need to get the edge cases exactly right because nothing may shift. Border3's X test keeps its inclusive upper bound and the box test keeps its strict one. The Y tests keep strict comparisons on both sides, so a square that only touches Border3's top edge is still not a hit. The Tag check stays on the box branches. The comments about empty cells and same-tick settling still describe the code correctly, since only names change. One thing I have to watch is that no expression gets attached to the wrong name. An X expression must land in an ...X variable, and Block2's expressions must land in Block2's flags. A copy slip there would compile cleanly and quietly break collisions.

Since these are locals, only the declaration block, the assignments and the four if/else-if conditions in each test use them. The Russian comments above each chain still fit. I should also search the file to confirm that no other method reuses the old names. They are declared locally, so probably none does.

A test should pin down the boundary cases that the existing comments describe. With Border3 at Y 600 and 50-high squares, a Top of 560 is a hit and a Top of 550 is not. A square at X 270 next to a 50-wide cell at X 220 is not a hit. A cell whose Tag is not "1" never stops the piece. Running these before and after the rename should give identical results for all four squares.